The UI code is moving off the old XLTEK library namespaces and onto the RENTAVIA equivalents. This file still pulls in a pile of RENTAVIA and Tei using directives it probably doesn't need, which clutters the header and keeps dependencies that may not survive the migration. Trim its imports to only what it actually uses.

This file imports many namespaces: RENTAVIA.IO, RENTAVIA.Archiving, RENTAVIA.Devices, the RENTAVIA.EEG Messaging, Configuration and Redaction namespaces, RENTAVIA.WinForms.Controls, and a UtilitiesNucore alias for Tei.Utilities. Across the project I'm replacing XLTEK references with RENTAVIA ones and dropping imports that no longer match anything. These directives probably come from an older setup. Some of these namespaces may not exist in the RENTAVIA libraries at all, and that would break the build. I'll keep RENTAVIA.Utilities, RENTAVIA.WinForms, NLog and the CfmUI namespaces, which the code still looks to rely on.

I'd rather remove the dead directives than add stub namespaces or references just to keep them compiling. First I need to confirm nothing in the file uses the UtilitiesNucore alias or types from these namespaces, such as controls under WinForms.Controls. The real check is a clean build with no new errors, plus a designer load of the form. The other files get the same treatment: fully qualified XLTEK.WinForms.MultiPanel and VistaButton names switch to RENTAVIA.